A user who filed with us last year cannot bring that year's return file into this year's return. The user must name the prior-year file, giving a password when it has one, and carry its data forward, so nothing gets retyped. A file that fails to open or holds no return should raise an error, not import silently.

Today the manager can save through its ReturnDataStore and close its database, but it offers no way to open another year's file and hand it to the store. The storage side probably already has ImportFrom taking a TaxEngineManager. So the simplest route is to open the old file with an SQLiteDbDriver, using the password constructor only when a password is given, and load it into a separate TaxEngineManager through Open with the first SIN from ListUsers. That manager then goes to store.ImportFrom, rather than reading the old tables by hand here. If store has not been created yet, I create it on this manager first. An empty user list throws, and the driver is closed in a finally block whether or not the import works.

Reading personal-info columns for the import relies on the column mappings in other files. Those now fall back to the UserInfo typed members and add the TP1 address fields, along with the extra tables. A test should import a fixture file and check that a known personal field arrives. It should also check that an empty file throws and that a bad password fails on open.